The hook that forms override to react to clicks on their child buttons goes by several names across the project. The forms in this file override it as OnButtonEvent. Other forms use OnButtonClicked or an identifier whose meaning is unclear. These overrides should all attach to one shared base method under one readable name. The project should then build against that base, and every form should keep handling its buttons as before: the skip button, the extra-info button that opens the intro form, and the keyed buttons.

Five forms in this file override OnButtonEvent(ButtonControl, ButtonEventKind, DragArgs), and each first calls the base version. Three of them then return unless kind is ButtonEventKind.Clicked, and after that act on the button. One sets Skipped before closing, so a later read of Skip sees it. One opens the intro form when the key is "ExtraInfoButton". One branches on control.GetKey(). The other two only forward to base. The override keyword ties each of these to a virtual of exactly that name on the base class. Sibling forms in other files override the same three-parameter hook under different names. Now that the hook gets a single name, OnChildClicked, every override and every base call that still uses an old name fails to bind.

I am renaming both the override and the base call in all five places and leaving the bodies alone. I could keep a forwarding OnButtonEvent virtual on the base so these forms compile unchanged. That would leave two dispatch paths and an ongoing risk that a form overrides the wrong one and never sees clicks. The two overrides that only forward to base could be deleted, since they add nothing. I keep them and just rename them, so this stays a pure rename with no change in behaviour. Cleaning them up can be done separately.

The base class declaration has to carry the new name, along with every other overrider in the project. That includes the forms in other files that currently use OnButtonClicked or the unclear identifier. They probably compare against differently named ButtonEventKind members, which I am not touching here. Tests should pin down three things. Clicking skip still sets Skipped before the form closes. ExtraInfoButton still opens the intro form. Events whose kind is not Clicked still reach only the base handling. A full build should also confirm that no override is left pointing at a method that no longer exists.